Costume entries on the pack screen show the wrong preview. A costume for driver 0 renders as a racer, and any other costume renders as a mascot, instead of showing the costume on the matching driver. Pack thumbnails should show the costume itself, the same way the world map shows costume rewards.

In PackScreen, the branch that builds a costume entry from cIInfo picks ItemPreviewSystem.ItemType.Racer when cIInfo.driver is 0 and ItemType.Mascot otherwise. It then passes that type and itemIndex to CreateItemSprite at size 256. Those types belong to other item kinds, so the preview system looks up a vehicle or mascot. itemIndex is probably a costume index here, so that lookup returns an unrelated item or possibly one out of range. WorldMap already handles costumes correctly: it chooses between the guy and girl costume types from costume.driver. Those types are being renamed to MaleCostume and FemaleCostume, and PackScreen should use the same pair.

I'll keep the existing test, where driver 0 means male and anything else means female, because WorldMap uses the same convention. Other screens that still reference Racer, Mascot, CostumeGuy or CostumeGirl for costumes need a look, so the rename compiles everywhere. A test should build a pack with a driver-0 costume and a driver-1 costume, and check that each sprite comes from the matching costume type and index.